Several Seabed implementation classes in the StandardDomain namespace refer to toolkit types through a short `Common.` prefix, such as `Common.CacheReference` and `Common.DomainObjectCollection`. Which namespace that prefix binds to depends on the enclosing namespaces and on the using directives in each file, and more than one `Common` namespace is in play. Cleaning up usings or adding files can silently change what it means or break the build. These references should always point unambiguously at the toolkit types. The MFL fluid Seabed impl should also be extendable from another source file without editing this one.

`MFLFluidSeabedImpl` holds a cached emulsion reference typed as `Common.CacheReference<IImplEmulsionCollection>`. It overrides `CanDelete` with a `Common.DomainObjectCollection<...AbstractDOGObject>` parameter. `Delete` builds its collection with the fully qualified `DomainObjectCollectionFactory` but stores it in a `Common.`-prefixed local. Elsewhere on those same lines the code already spells out `Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Common`, so the short prefix is the only part left to how the compiler resolves names.

That resolution is fragile. A bare `Common` inside `Velroren.Production.Engineering.Model.StandardDomain` is looked up through the enclosing namespaces, and a using directive for a namespace does not bring its child namespaces into scope. Namespaces such as `Velroren.Production.Common` and `Velroren.Production.Engineering.Model.Infrastructure.Common` are both referenced around this code. So `Common.` probably binds to whichever one happens to be reachable, not necessarily to the toolkit one. Another file in this set is dropping its `Infrastructure.Common` using, which is exactly the kind of edit that can turn the short form ambiguous or point it at the wrong type.

I considered adding a `Common` alias at the top of the file, since the file already uses a `Transaction` alias. I would rather fully qualify each occurrence. That matches what the surrounding lines and the accessor files in this set already do, and the meaning no longer depends on any per-file directive. The names get long, but they cannot be misread.

The `CanDelete` override needs care. Its parameter type must be exactly the type the base class declares, or the override stops compiling. I need to confirm the base in `FileBasedFluidSeabedImpl` uses the toolkit `DomainObjectCollection`. The local in `Delete` must be the same type, because it is handed straight to `CanDelete`. Marking the class `partial` changes nothing in this file's behaviour. It lets companion code live in a separate file, as is also being done for `TabularDataItemSeabedImpl`. Any other partial part must agree on the base class and modifiers, and that still needs a look wherever such a file appears.

The accessor factories in the related files are being renamed to `Create` consistently, so every caller of the old `Construct` and `MakeSeabedImplAccessor` names has to be updated alongside. Tests should mainly pin down that the project builds with the trimmed usings. Beyond that, `Delete` on an MFL fluid should still return false when `CanDelete` refuses, and still proceed otherwise. The emulsion cache reference should still initialise to an empty reference on construction.